The print code in this form looks up its default template by querying Xt_PrintTmp directly and building the file path itself. The template chooser does the same lookup and path building separately. The two copies can drift apart, and the form could then open a different file than the chooser would. Both should resolve templates the same way.

When sOpenTmp is empty, this code runs its own "select HFileName from Xt_PrintTmp where HBillName=@p0 order by HItemID" query with ModName. It then joins the first row's HFileName onto ClsPub.AppPath using Path.Combine. The chooser form Gy_OpenTmp has nearly the same query and its own Path.Combine. The two already differ in small ways. The chooser wraps AppPath and the bill name in ClsPub.isStrNull and selects more columns; this code does not. I am adding static helpers on Gy_OpenTmp: Fun_GetTmp for the query and Fun_TmpPath for the path. The chooser uses them internally, and this code calls the same two. That way there is one definition of "the registered templates, in registration order" and one rule for turning a row into a full path.

The fallback still takes the first row by HItemID, and it still applies only when no template was chosen earlier. An empty result or a null DataSet still leaves sOpenTmp empty, the same as before. A test should check that with several registered templates the lowest HItemID is opened. It should also check that the path produced here matches what the chooser returns for the same row. Other forms probably repeat this inline query as well and are worth a look.